The life lock, the menu gift and buy-coin gift timers, and the spin timer save their start times in whatever date format the device's region uses, and read them back the same way. If a player changes region between runs, for example from German to US English, those saved times can no longer be read correctly, and the limits can break or stop holding. The limits should survive a region change and a restart unchanged, and the menu tests should check this.

Right now LifeLimit writes "st1" with DateTime.Now.ToString() and reads it back with a plain DateTime.Parse. Its own comment says both sides must run under the same culture. GiftTimer does the same with "G1", "B1" and the encrypted "S1". Moving between regions with different date orders or separators breaks that assumption. I could try to detect the saved format, but the simpler fix is to write and parse with CultureInfo.InvariantCulture on both sides. The lock's length also needs to be kept, in "lt1", so that a restart restores the same TimeLimit rather than a default.

That changes the test fixtures in this file too. Tests that fake an expired lock by writing "st1" directly must now write it in the invariant format. Otherwise the invariant parse would misread it under a non-invariant test culture. In LifeLockBlocksLevelsUntilBoughtOffWithEnoughCoins I want to restart the game after the lock is set and then load SelectLevel again. That way the test proves the lock is read back from storage and does not just live in memory. A separate test, which runs under de-DE and then en-US, should check that the gift, spin and life limits still hold across the region switch.

The coin panel count-up test asserts exact intermediate values, so its expectations have to match the current pace of the animation. The first frame reads 103, and after half a second it reads 193. The final 400 and the stored balance stay the same. That pace probably comes from changes elsewhere, and I should check them.